The wall-collision test in Game.Tests no longer works as intended. After the hero first walks right, a gift panel comes up in the UI and stays open. The rest of the scripted run then happens with that panel in the way. The test should close the panel before continuing, so it again checks that the hero stops at the wall's bounding box.

The test drives a PlayerRun through a script passed to Screens. It holds RightArrow for 400 and takes a screenshot, then holds LeftArrow for 110, clears the paragraph, holds RightArrow for 200 and takes another. It then asserts that the "1101(Clone)" character's x is between -25 and -20 on the first screenshot, and below -25 on the second. Probably a GiftPanel now opens at some point during the run. While it is open, the later left/right input and the paragraph clearing likely don't do what the test expects, so the second assertion fails or means nothing.

The smallest fix is to click UICamera/Canvas/GiftPanel/BtnClose right after the first show. That gets the scene back to normal without touching game code or the assertions. I'd rather close the panel the way a player would than disable gifts for the test. That keeps the test honest about the real flow. I still need to check that the panel is reliably open at that point, since a click on a missing object might fail the script.